The main-menu tests, like the rest of the play-mode suite, have method names with a running number in front: Job01_MenuOpens, Job02_Play, up to Job10_MenuCameras. The numbers tell a reader nothing and make test-runner output noisy. They also suggest an ordering or dependency between tests that nothing in the suite relies on. Inserting a test in the middle would force renumbering. I want each test named only for the behaviour it checks, consistently across every test class, while every test keeps its current behaviour and assertions.

Each test in MainMenuTests is an xUnit [Fact] on a class that derives from Play. Its name carries a JobNN_ prefix followed by a description. The bodies set PlayerPrefs, drive the scene through Do(...) and assert on scene name, prefs, Said or component state. None of them refers to another test by name. The prefix is a naming convention, and the numbering continues through ShopTests, LevelSelectionTests, LevelTests and LevelObjectTests up to Job43. As far as I can tell, xUnit does not run facts in alphabetical order by default, so the prefix probably never guaranteed sequence anyway. I still need to check whether the project has a custom test-case orderer, a runner filter or CI script that matches on "Job" names. If one exists, it has to change along with these names.

The fix is to drop the prefix and keep the descriptive part, across all the test files at once so the convention stays uniform. I could renumber with gaps or switch to a different prefix scheme, but that keeps the maintenance cost without adding meaning. For two single-word descriptions, Play and Start, I widen it slightly. Job02_Play becomes PlayButton: a method named Play inside a class deriving from Play would read like the base type and could probably shadow that name inside the class. For the same reason, Job19_Start in LevelTests becomes LevelStart. A bare Start sits too close to Unity's lifecycle method and the StartLevel helper.

The other names stay as they are with the prefix removed: MenuOpens, Rate, MoreGames, Exit, SettingsDialog, GraphicsQuality, Music, SpeedUnit, MenuCameras. Within each class, the new names must be unique. The classes that had Job18_Back and Job22_Pause keep distinct names, and they do not collide with anything else in their own classes. Method bodies, attributes and the Play base stay untouched, so setup and assertions are identical.

No new test is needed, since behaviour does not change. The check is that discovery still finds the same number of facts per class, now listed under the new names, and that each one passes or fails exactly as before. That confirms the rename lost no [Fact] and introduced no duplicate names.